The battle target panel shows the level's targets, but nothing on the top bar tells the player how many moves (or, on timed levels, how many seconds) remain. The player only learns the limit is spent when the battle ends or the add-moves offer appears. The top bar should show the remaining limit from the start of each battle. It should drop with every swap, or tick down each second on timed levels. It should count down as the last bonus spends the limit, and it should go back up when the add-moves item is used. The count must always match what the battle itself counts.

Right now the panel subscribes to battle init, reset, pass-level-limit, player-state and wanted-index events. It keeps the level data from BattleInit in m_CurrentLevelData and drives the target widgets from that. It has no text for the limit and listens to nothing that reports the limit changing. So the remaining moves or time are never put on screen, even though BattleMain tracks them in BattleTurn and BattleTime.

I'll add an m_LimitText field. In BattleInit I'll set it from arg.LevelData.LimitValue so it shows the full limit as soon as a battle starts. After that there are two ways the value changes. The first is the last-bonus phase, which spends the limit itself and reports a specific value through BattleLimitChangeHandler with a BattleLimitArg. For that one I'll write arg.LimitValue directly. The second is ordinary play, where a swap spends a move, the add-moves item adds moves, or the timer crosses a whole second. There I'd rather not trust a value carried in the event. RefreshLimitToUIHandler carries no payload, so on that event I'll read the BattleMain from the parent PuzzlePanScene and show CeilToInt of BattleTime when m_CurrentLevelData.LimitType is time, and BattleTurn otherwise. Reading it back keeps the label matching what the battle counts, instead of doing the count a second time in the UI.

The timer side needs a change too. The battle's time update should fire the refresh only when the ceiling of m_battleTime changes, not every frame, and it has to do that before OutOfLimit runs so the label reaches zero. Rounding up means a partial second left still shows as 1. Both new handlers have to be removed in the same place the others are, or a panel that gets torn down keeps receiving events. I still need to check that every place that changes BattleTurn, meaning a swap and the add-move item, actually fires the refresh event.

The test should start level 150001 and confirm the label reads 20, then make one swap and confirm it reads 19. Then it should play until the moves run out while steering clear of the target's blocks so the level doesn't end early, and confirm 0. After that it uses the add-move item and checks for 5, and checks that clicks are enabled again. FindSwap gets an optional block id to avoid for this.